The built main game scene needs to be able to run the demonstration stage that a first story start plays, with its fight guides and bomb guide, before the hangar opens. Today the scene misses objects and ordering this depends on. The show planes must exist before the HUD's start-up looks for the plane, and a warp restore must see the boss rows.

Right now the scene builder makes GameController before BossSpawner, and ShowStageManager is only created later, where the main game result is built. Object creation order probably decides the order in which Start runs. That matters here. GameController's warp restore checks boss rows, but BossSpawner only counts them in its own Start, so that count has to come first. Also, ShowStageManager's Start creates the demonstration stage's planes, and the HUD's Starts look for the plane. If ShowStageManager is made after the HUD, the HUD probably finds nothing.

So I move BossSpawner ahead of GameController and create ShowStageManager early, next to PlayerControlMgr. The result builder then finds it with GameObject.Find instead of making it, and keeps wiring its fields there. I could try to make the HUD tolerate a late plane, but that means touching several components. Ordering creation is smaller and matches how the builder already works. I leave a comment at each spot so nobody undoes the order by accident.

A test should run a first story start through the demonstration stage. It should check that the boss index is stage 32's first boss row and that the show plane, not the player's own, is the one flying. It should then run the bomb guide, and check that the next plane takes over after the talk.